The test suite has drifted into copy-paste. Each test class keeps its own small helpers for the same jobs: moving the hero or robot to a spot and running a few frames, reaching the Steam stats object, and building a trigger point with a sphere collider and MultyTriggerPoint. The scene builders also repeat that trigger-point setup inline. Near-duplicates behave slightly differently. The speech tests advance a single frame, while the trigger tests run for a given number of seconds. I want one shared version of each helper so tests read the same way and a fix only has to be made once.

Right now TriggerTests has a private Put that moves a body (the hero by default) and runs EngineHost for some seconds. SpeechTests has a Move that does the same thing for the hero but calls EngineHost.Frame once. FlowTests has a private Stats property wrapping Steamworks.SteamInterface.Stats, while TriggerTests spells out that full chain inline. GameTest owns a Point helper, even though it only builds scene objects and calls Scenes.Child. The Scenes builders also hand-roll the same collider and MultyTriggerPoint block. None of this is broken. It is duplication, and it already lets the speech and trigger tests step time differently.

My plan is to move Put and Stats into GameTest as protected statics and have Stat go through Stats. I will move Point into Scenes, since it is scene construction like Child, and have the speech-system builder call it. The call sites in TriggerTests and RobotTests change to Scenes.Point. TriggerTests and FlowTests then use the inherited Stats. I could have kept Point on GameTest and called it from Scenes, but Scenes cannot reach a protected test-base member, so it belongs in Scenes.

The delicate part is switching SpeechTests from Move to Put. Put's default is 0.02 seconds of EngineHost.Run rather than exactly one Frame. The subtitle assertions there depend on trigger enter and exit ordering, so they need re-checking to make sure they still hold when a short run may cover more than one frame. FlowTests also shrinks its scene registration to set the music volume directly. I need to confirm that nothing in the tests relied on copying MusicManager clips across. Passing tests are the proof here: trigger, speech, robot and flow tests should all pass unchanged, with no new behaviour to pin down.